Many source files in the Document namespace import namespaces they no longer use, among them CheckList, Services, ScanningStation, ACL, Drawing, NucleusManager and WrenchEditorControl. This adds clutter and ties the code to assemblies it may not need. The wanted outcome is to keep only the imports each file actually relies on.

This file's header pulls in Security.BuisinessLogics, Services.DAL, Services, ACL, CheckList, ScanningStation, ScanningStation.DAL, Drawing, NucleusManager and WrenchEditorControl. As far as I can tell, nothing in the file uses a type from any of these. The same leftovers appear across many sibling files, usually CheckList, Services, RevisionManagement, DocGen, NumberGenerator and WrenchEditorControl, so I want to clean them up together. Imports that are really used stay, such as WSecurity, WorkFlow, Search, Utilities, Shared, WMsg, WBizLogics, System.Linq and the static import of WBizLogics.CEnum. I leave the commented-out usings as they are.

Each removal can break a build if an unqualified type or extension method was resolving through that namespace, so I check carefully. Services.DAL, ScanningStation.DAL and any extension-method providers are the main risk. An IDE "remove unnecessary usings" pass is probably the safest check, and a full build is the test. It should compile cleanly, with no new ambiguous or missing type errors.